The present box's filter button loads its dialog and scroll layouts from fixed Prefabs/Dialog resource paths. The filter dialog should instead use the "filter_dialog" and "filter_scroll" templates that the present box screen itself carries. Then opening the filter works from the screen as it is built, and tapping it lets the player choose which present kinds stay listed.

Today OnFilter calls PresentFilterDialog.CreateFilterDialog with two objects fetched through FactoryPrefab.Load from "Prefabs/Dialog/FilterDialog" and "Prefabs/Dialog/FilterScroll". That ties the dialog to resource files outside the screen. The present box's own hierarchy carries "filter_dialog" and "filter_scroll" children, so those are the templates to use. I'll resolve them once in awakeControll with findTransform, next to where "present_item"-style origins are already found, and keep them in two fields. Null checks keep a missing child as a null field rather than an exception. OnFilter then passes the fields, and its existing null guard on filterDialog still covers the case where CreateFilterDialog cannot build anything. I still need to check whether CreateFilterDialog tolerates null templates.

Loading on every tap is another option, but the dialog is created only once anyway, and the children belong to this screen. A test should open the box, tap btn_filter, and check that the dialog becomes active with one toggle per kind. Turning a kind off and confirming should leave only the matching presents and update FilterFlags.